The code that builds the engine's settings record from a receiver's settings no longer lines up with the engine library's enumerations. Where a receiver does not support a feature, the code writes a fallback value, but those fallbacks use member names the engine enums no longer define, such as TypeOfBandCode.NoFunction or TypeOfAntDcOut.DcOff. The unbalanced-output attenuation conversion also calls a helper form that no longer resolves. Please bring this record-building code in line with the current engine types so it builds again. Unsupported features should still get a sensible fallback value, and supported ones should convert exactly as they did before.

The method fills the engine's settings record one field at a time from ReceiverSettings. Almost every optional field follows one pattern: if the property reports IsNoFunction, a fixed engine enum member is written as the fallback. Otherwise the model value goes through ToEngine(). Band and band-block codes go through .Value.Code.ToEngine(). The channel writer does the same for the per-channel record, covering UNBAL_Out, Grand_Lift, Codec and BAND_CODE. The problem is only in the fallback constants. They name members like TypeOfWordSyncSource.Error, TypeOfBandCode.NoFunction, TypeOfQL_Sensitivity.Positive, TypeOfDiversitySetting.A and TypeOfUnbalOutAtt.Not_Support. These do not match the member names of the GalsaVo types the code now compiles against.

The conversion layer is now mostly plain casts in a TypeConverter in the Utilities namespace. So ToEngine() on a supported value is a straight cast, and that half of each ternary can stay as it is. I only need to choose, for each enum, a fallback member that exists in the engine type.

Where the engine has a neutral member, I use it. That gives Unknown for word sync, band code, band block code and unbalanced-out attenuation. Where it has none, I pick the member that reads as the plain default or "off" state. That gives OFF for ANT DC out and output swap, UNLOCK for the setting lock, HIGH for QL sensitivity, _2_ANTENNA for diversity, _1div2 for monitoring mode, AES_EBU for sub-out select, FREE_ID for Dante ID mode, GROUND for ground lift and MODE1 for codec. The name _1div2 is unclear to me, and I am taking it as the monitoring default. The engine probably ignores these fields when the device lacks the function. Still, I should confirm with the engine side that each chosen member is acceptable to send. I should not assume each new name has the same number as the old one.

A blanket cast of a model "no function" value would be the other option the code suggests. The model enums carry the engine's numbers, and most of the properties in another file now default to NoFunction members. But casting a model NoFunction value that has no engine counterpart would write an undefined number. So I keep an explicit engine constant per field.

The UNBAL_Out line has one more problem besides its fallback. Its supported path chained ToUnbalOutAtt() as an extension on the value before calling ToEngine(). I will call Utilities.UnbalOutAttUtility.ToUnbalOutAtt explicitly instead. That way the line does not depend on which extension happens to be in scope now that conversions live in Utilities. Whether that helper still exists as an extension at all needs a look.

Some things stay as they are. The paths for ANT_ATT, delay adjust, alerts, Dante ID and AF output do not change. CH1 still takes channel index 0 and CH2 index 1.

There are edge cases to watch. BAND_CODE is set both on the record and on each channel, so both fallbacks must agree on Unknown. OutputSwap and DanteIDMode in the model still default to Unknown rather than NoFunction, so their IsNoFunction handling is worth checking too.

The other places that build records or read them back through FromEngine probably use the same old member names and need the same update. A test should take a receiver whose properties are all unsupported and check that every fallback field holds the chosen engine member. It should also check that supported values, including the unbalanced-out attenuation, come out as the cast of the model value.